The disk-section parser can count one disk twice. After a line matches as a disk row, it is still kept as the previous line, so the next line can join onto it and match again. The parser then emits a duplicate or corrupted disk entry. Matching across a two-line wrap should still work, but a line that already matched must never be matched a second time.

Right now each line is first tried alone with LineMatchedAndWasProcessed, and if that fails, TryPrependingPreviousLineToWorkAroundLineWrap joins it onto previousLine and tries again. At the end, previousLine is set to the current line whether or not it matched. So when line N matches, it still becomes previousLine. If line N+1 does not match alone, it is joined onto N, and that joined text can match again and be processed a second time. The comment in the other parsing file even says a matched line may be matched twice.

I'll keep the match result in a local, lineMatchedAndWasProcessed, and set previousLine to null when it is true. Otherwise it takes the line as before. That covers matching alone and matching as a join, so a wrapped pair is not reused either. I'd rather not add a separate "consumed" flag when clearing the stored line does the same job. The early return when the slot/channel line re-dispatches to LookForHostAdapterChannel still skips the assignment, so I'll trim that comment's now-wrong claim about keeping the last disk line. The sibling parser needs the same change. Tests should cover three cases: two adjacent complete disk rows each produce exactly one disk, a row wrapped over two lines still produces one disk, and a matched row followed by an unmatched fragment produces no extra disk.